The console host wires up the REST endpoint clients by hand: only the market, account-information and mock-server endpoints are registered. Any other Refit endpoint in the SOLRIRO.FenvaRex.Endpoints assemblies goes unregistered, so a service that needs one, such as the client-application service behind the new app-version check, cannot be resolved and the host fails. Every Refit endpoint should be available to the host without a hand-kept list, sent with the signed-in credentials, so that new Core services run in the console host the same way they run on the mobile heads.

Right now App.Start loads the host's directly referenced assemblies so that the Core's assembly sweeps can see them. It then registers ICredentialsHolder and the handler factory factory, builds one IRestClientFactory through IRestClientFactoryFactory with an AuthenticationHttpRequestModifier over the credentials, and casts that factory to RestClientFactory to create three endpoints. The Core's endpoints module already sweeps the "SOLRIRO.FenvaRex.Endpoints." assemblies, but only for concrete classes whose names end in the service suffix. It never picks up the Refit interfaces behind those services. So adding a service like ApplicationVersionValidatorService, which depends on IClientApplicationService, means its endpoint has to be added to the host's list by hand, or resolution fails.

A longer hand-written list would only push the problem back. The list would fall out of date again, and every head would need its own copy. I am moving endpoint registration into the Core's endpoints module instead. It already lists the types of the endpoint assemblies, so I will collect them once. Classes ending in the service suffix keep going through RegisterTypes. Interfaces with at least one method marked with a Refit HttpMethodAttribute get registered as singleton delegates. Each delegate creates a factory through IRestClientFactoryFactory with the authentication modifier and calls RestClientFactory.Create for that interface through a reflected generic method. This is the same thing the host did by casting. An endpoint that is already registered keeps its registration, so a head or test that sets its own is not overwritten. In the host I drop the three delegates, the IRestClientFactory registration and the now-unused usings. ICredentialsHolder and the handler factory factory stay, because the delegates resolve them when the endpoint is first resolved.

There is a catch. The sweep reads only assemblies that are already loaded. The host references the Core, but probably not every Endpoints assembly directly. So Start has to go one level deeper and load the references of each referenced assembly. Calling Assembly.Load twice on the same assembly is harmless. This depends on the Endpoints assemblies sitting at most two references away from the host, which I still need to check. One behaviour changes: each endpoint now gets its own factory instance rather than sharing one. That seems fine, but it is worth keeping in mind.

A test should build the host container and check three things. Every interface with HTTP methods in the Endpoints assemblies resolves, IClientApplicationService and the version validator resolve, and an endpoint registered before the sweep is not replaced.